Under Mono, after I pick a different SAP connection in the setup form, my next edit in a field such as host, name or user can still land in the connection that was selected before. That silently corrupts saved connections. Edits should only ever change the connection currently selected.

When a connection is selected, FormSetup rebinds each detail control with DataBindings.Clear() followed by DataBindings.Add() to the new selectedConnection. The controls are the name, default, load-balancing, host, system number, message server, SID, logon group, user, client and language fields. On .NET the cleared binding is gone. Under Mono, though, the cleared Binding probably stays hooked to the control's events, so the next edit is pushed through the old binding into the previous connection object as well. Clear() alone cannot be relied on.

Detaching Mono's internal handlers is not something I can do from here. So before clearing, I loop over every bound control's DataBindings and set each old binding's DataSourceUpdateMode to Never, which keeps it from writing anything back. The control list has to match every control rebound below. The same pattern is needed in the other setup forms that rebind per selection. A test should select connection A, then B, type into a field, and check that A is unchanged while B takes the edit.